On the theater character screen, the grade-and-club label shows the character's short catch copy where the club name should be. The same mistake appears in the theater dialogs. The label should show the character's grade followed by their club, so players see the affiliation the label promises.

Right now the call to SetGradeAndClubLabelText passes masterCharacterGrade.Character_grade and masterCharacter.Catch_copy_short. The localized LOCALIZE_KEY_GRADE_AND_CLUB_FORMAT string fills {1} with whatever comes second, so the catch copy ends up in the club slot. The fix is to pass masterCharacterClub.Character_club instead. That record already sits next to the grade record, so the format string and the helper stay as they are. I will also correct the comment inside the helper so it says {1} is the club. The parameter is still named catchCopyShort, which is misleading, but renaming it is cosmetic and optional.

The two theater dialogs make the same call to SetGradeAndLabelText, so they need the same argument swap, and the second dialog's helper needs the same comment fix. I should check that masterCharacterClub is valid on every path where the call runs, especially under the dialogs' validFlag check. A test should confirm that the label shows the grade and then the club name for a known character, and that the catch copy no longer appears.